The summary comment on GameManager has one line that runs far longer than the lines around it. This makes the class description awkward to read in editors and diffs. The comment should be rewrapped to an even width, with its wording and meaning left exactly as they are.

The XML doc summary on GameManager describes its job. It loads the level that GameSettings names with the vehicle the game config names, starts the game and counts its time, and ends it through the end-game animation, with Success or Failed. It also says the end screen opens the end menu before the game's end is told. The problem is purely layout: the second line carries "the end-game animation, with" past the width the other lines keep. The rest of the sentence then wraps unevenly.

I only reflow the prose so each line stays at a similar length. I keep every word and its order so the generated documentation reads the same. Nothing else changes: the namespace, the class declaration and its MonoBehaviour base stay untouched, so no behaviour or test is affected. The only check worth doing is that the summary text still matches word for word and the tags stay balanced.